The library-jobs test class has drifted from its purpose. It is meant to hold one test for each job the library offers that the program itself does not use. Yet the text-rectangle test also sets and reads back the rectangle's left value, and the image test also checks the destination size. The class summary no longer says clearly what belongs there. Tighten both tests and the summary so the class covers only jobs outside the program's own use.

The class summary says it covers what the library offers "besides what the program uses". It lists setting and reading back values, listing created objects, XML round trips and export sizes. Two tests go further than their single job. The shape and text-rectangle test also calls `box.Rectangle().SetValueLeft(0.25)` and asserts `ValueLeft()` comes back as 0.25. The image test also sets the destination size to 40 by 20 and reads it back through `GetDestinationSize`. Those are probably paths the program already takes, so other coverage likely pins them. Here they blur what each test is about, and a failure in them would show up under the wrong job.

I will drop those extra steps and keep each test's core check. The free shape still has to report `PST_FREE`, and its measurement data and the box's texts still have to come back equal. For the image, the pixel object still reports 4 by 2, and `image.GetData()` still names "Pixels". I will also reword the summary to "the library's jobs the program does not use". The claim about created objects being listed should stay only if a test in the class still does that. I need to check the remaining tests before settling the wording, and I would rather drop it than promise coverage that is missing.

Elsewhere, the wrappers are starting to be disposed through `using` blocks, and supplier calls now go through a short-lived wrapper. The remaining tests should still pass unchanged against that. I will run the whole class to confirm that created objects are still found by name afterwards, for example the box looked up again as "Box".